Two problems affect generated experiments. First, opening a saved project on a PMC200 replaces the instrument's filter settings with whatever the file holds, even though the PMC200 supports only its default filters. A project saved on another instrument can therefore show, and use, filters the PMC200 cannot apply. Second, the anodic end point of the second ramp goes into the instrument script exactly as typed. The cathodic end is scaled and polarity-corrected, so on instruments with a non-unity scale factor or reversed polarity the applied anodic potential is wrong. Both need correcting.

When the instrument settings load, the code first writes the PMC200 defaults into the property rows, including the E filter from `limits.Filters[limits.FiltersDefaultIndex]`. It then reads the project file through `PARFile.GetKeyValue` and writes the result into the same rows. Items 4 and 6 get `EFilter` and `IFilter`, and the row between them is read inside its own try/catch for older project files. The current comment already admits the problem: the PMC200 defaults survive only if the file reads fail before reaching those rows. Normally they don't fail, so a PMC200 ends up showing filter values from the file that it can't honour.

My fix is to wrap those three filter-row reads in a `!m_ParentDevice.PMC200` check. The PMC200 then keeps the defaults set a few lines earlier, and every other instrument behaves as it does now. The reads for acquisition mode, electrometer mode and the "I/E Stability" row stay outside the check and run for every device. I prefer skipping the reads to reading them and then re-applying the defaults afterwards, because that would mean writing the PMC200 default logic twice. The comment above the defaults needs rewording so it describes the new behaviour accurately: the filter reads are skipped for a PMC200, and the bandwidth default only survives a failed read. I still need to check which key the inner try/catch row reads, so I know the wording matches it.

The second fix is in script generation. For the first `VS OC` segment, the cathodic end point (`EndPointProperties.Items[0]`) is divided by `InstrumentLimts.AppliedVoltageScaleFactor`, multiplied by `VoltagePolarityMultiplier`, and passed through `ConvertNDStoEnglishCulture`. The second ramp, however, passes `EndPointProperties.Items[1]` straight through `ConvertNDStoEnglishCulture`. That is inconsistent, and it is wrong whenever the scale factor isn't 1 or the polarity multiplier is -1. Even the scan rate two lines below is scaled. I'll apply the same expression to the anodic end and update the comment, which currently says the anodic end is passed as typed.

A test should check that loading a project file with non-default filter values on a PMC200 leaves rows 4 and 6 at the default filter, while a non-PMC200 device still takes the file's values. For scripts, it should generate one with a scale factor other than 1 and a multiplier of -1, then confirm both end points come out divided and sign-flipped identically. It should also use a comma-decimal culture to confirm the output still uses a dot.